The product change log paging action builds its response payload from a generic page wrapper under the EMSPR.Model.ModelBSV namespace. The shared model code now defines that wrapper in EMSPR.Model. The action should compile against it and still return the same rows and page info.

The action orders the V_Pab_Product_Change_Log query by ID, skips pageSize × (pageNum − 1) rows and takes pageSize. It then wraps the list and pageinfo in EMSPR.Model.ModelBSV.h before returning it through APIResult.ResponseJson. The model file now declares h<TData, TPage> directly in EMSPR.Model, with the same two-argument constructor and data/page properties. The fully qualified name therefore needs to drop the ModelBSV segment. I'm keeping the full qualification rather than adding a using directive. This file may also bring other model namespaces into scope, and the model file declares many similarly named wrappers, so spelling it out avoids ambiguity.

The paging arithmetic and the ResponseJson call stay as they are. Other controllers that still reference ModelBSV.h probably need the same edit, and I'll search for them. A test should check that the serialized payload still carries data and page with the same shape and property names as before. It should also check that page 1 returns the first pageSize rows ordered by ID.